Starting a send on a DALI sequence container is fragile. While the first sequence is still in flight, a second start is accepted and runs over the first. If the port refuses that first sequence, the container stays half started: its cancel subscription is left behind and a later start is blocked or registers a duplicate. Results arriving after sending has ended are still processed. Walking the chain can also throw or use a wrong item index. Starts should be rejected while busy, a refused first send should leave the container reusable, and the walk should be robust.

Today both MakeSendReady and Send only refuse to start when sendIndex is above zero or the container is empty. sendIndex is still zero while the first sequence is out on the port, so during that window a second call gets through. It sets up the port, progress and result callback again and sends container[0] a second time. I need a state that covers the whole run, from the first sequence leaving until Finished. So I'm adding a private isSending flag. Both entry points check it, and Finished clears it next to the reset of sendIndex.

The send of the first sequence happens in two places: at the end of Send, and in the path after MakeSendReady that clears sendingIsReady. In both, the bool from daliPort.SendSequence is returned directly. A refusal leaves the cancel handler on progress.OnCancelProgress, and nothing calls Finished. I'm moving that send into one private helper. It sets isSending and sends. On refusal it calls Finished(false, TypeSequenceResult.UnknownError), which removes the cancel handler and resets the index. I could have reset the fields inline in both callers, but Finished already does the teardown and keeps it in one place. The caller already learns of the refusal from the false return, so before calling Finished I clear this.dlgResult. That way the owner isn't told a second time through the callback. This matters because a synchronous call that returns false and also fires the callback is easy to mishandle.

The handler registration in MakeSendReady also relies on Finished to balance every +=. If MakeSendReady runs and the start never happens, or it is called again, the handler piles up and a cancel runs more than once. Removing the delegate right before adding it costs nothing when it isn't registered, and it guarantees a single subscription. The comment there about Finished balancing the registration still holds. Whether Send also subscribes, and how, still needs a look, since only part of its setup is visible to me here.

DaliSequenceResultHandler gets an early return when isSending is false. After a refused start or a cancel, the port may still deliver a result for a sequence we've given up on. Without the guard that result would advance sendIndex or call Finished again on a container that is idle, or that has been restarted.

In the chain walk, itemIndex = 0 sits inside an inner block, after the IsOnlyRoot check. Only some set-up paths reset it, so another path can leave it at -1 when the element reads it through GetItemName. I'm moving the reset one level out so every set-up of a new element starts at zero. The exhaustion check also reads list.Count with no null check. An element with no list would probably throw there. Treating a null list as used up sends it through the existing Down/Up advance logic.

Tests should pin down the following. A second Send or MakeSendReady while the first sequence is pending returns false and sends nothing. When the port refuses, the call returns false and the owner's callback isn't invoked. After a refused start, a new start succeeds and a cancel fires the handler exactly once. A result delivered after Finished changes nothing. A chain with an element that has a null list advances instead of throwing, and every new element begins with index zero.